The purchase order reminder report class is hard to read because several locals have meaningless names such as num, str and str2. In the page count method, one local even has the same name as the settings method it is filled from. The rest of the class names things by type and role (sParams, oClientInfo, mbWithProducts), so these locals stand out. Please give them descriptive names in that same style, so the page count, info string and clause logic can be followed at a glance. The report's output must not change in any way.

Three methods in this class carry opaque local names. glGetRptPageCount sets mbWithProducts, stores the row count from DataMethods.glGetDBCount in num, and stores the reporting page size in a local called glGetPageSize. It then returns ((num - 1) / glGetPageSize) + 1. gsGetRptInfoString reads RptGroupValue into str2, returns an empty string if that is null or empty, and otherwise queries the order with the value passed through DataTypeFunctions.glCInt. It builds the text in str and prefixes it with $EntityPurchaseOrders$. msGetClause builds the clause in str2 from the mapping string s, adds the division condition when chkAllDivisions is empty, always adds PO.OrderType=12, and returns the result.

Nothing here is wrong in behaviour. The problem is readability. num and str say nothing about their contents. str2 means the group value in one method and the clause in another. The local glGetPageSize is the worst case: it has the exact name of the Settings method on the right side of its own assignment, so the return expression reads like a method group rather than a number. Elsewhere the class uses typed prefixes (m for members, b, s, o, l), so I am following that: lCount and lPageSize for the integers, sGroupValue and sInfo in the info method, and sClause in the clause builder.

I am limiting this to renames. The code invites a few other cleanups, such as declaring and assigning in one statement, renaming the mapping string s, or replacing the page count arithmetic with a Math.Ceiling call. I am leaving those alone. s is short but its purpose is clear from the comment above it, and recordset is already descriptive. Reworking the arithmetic would risk changing results in corner cases, and the point here is a change that anyone can confirm alters nothing. The existing comments stay as they are, because they describe behaviour that does not move.

The edge cases matter only in that they must come out the same. With a count of 0, integer division gives (0 - 1) / lPageSize = 0, so the method returns 1 page, which is what the comment promises. With 45 rows at page size 20 it still returns 3. The ordering constraint also stays: the page count method is the only place that sets mbWithProducts, so it must still run before the header, body and info calls. The info method still converts the group value with glCInt before building the clause. It still returns an empty string both for an empty group value and for an unknown order.

No other change should be needed. All the renamed identifiers are locals inside private or interface methods, so no callers see them. The method signatures, the Settings and DataMethods calls, and the SQL fragments keep their current text. I will still search the class for any leftover reference to the old names, since the compiler would flag those, and make sure no rename accidentally captures a member.

A test for this should pin down unchanged output. The page count should be 1 for zero rows, an exact page count when the rows divide evenly, and one extra page for a remainder, such as 3 for 45 rows at 20 per page. The info string should be empty for a missing group value and should carry the entity prefix with the formatted fields for a real order. msGetClause should produce the same clause text with and without chkAllDivisions, always ending with the order type condition.